The account service file carries using directives for namespaces it no longer uses, including PCLCrypto, Models.Common, Models.Responses, NetworkProvider and Core.Constant. These stale imports keep the file tied to packages and namespaces that are being dropped. Any that no longer exist break the build. The file should compile with only the imports it actually needs.

The account service still imports DALVIREN.Core.Models.Common, DALVIREN.Core.Models.Responses, DALVIREN.Core.Services.NetworkProvider, DALVIREN.Core.Constant and PCLCrypto. As far as I can tell, nothing in the class body uses a type from any of them. Other files in the same effort drop the same kind of imports: PCLCrypto and its static WinRTCrypto import, Constants, Interfaces, Providers, Checkin and Checkout. So these namespaces and the crypto package are probably on their way out. In C#, even an unused using fails with CS0246 once its namespace is gone, so these lines have to go rather than just be left alone.

I only trim the directives and keep System, the Models, Inpute and Output namespaces, BaseService, Helpers, Configurations, Newtonsoft.Json, Xamarin.Essentials and NetworkManager. Before deleting, I still need to check the body for any constant, crypto call or response type that silently relied on a removed namespace. Behaviour should not change. The real check is that the project builds cleanly and the existing account-service calls still work.